Deleting a comprobante (asiento) relies on the NUMINT column of DETMOVCONTABLES to find its detail lines. That column is being dropped from the Detmovcontables entity, and it duplicates what ASIENT already says about which asiento a line belongs to. The cascade delete, the Liqpro clearing on matching detail lines, and the Proseriales lookup should all identify detail lines by their asiento number. That way they keep working once Numint is gone, and lines whose NUMINT was never filled in are no longer missed.

Right now the service filters Detmovcontables by d.Numint == asient in four places. The first is the ExecuteUpdateAsync that zeroes Liqpro for lines with Arnused "1", Nrooti 220 and Conemi set. The second is the join that collects Proseriales numint values through Nrodoc and Nroser. The third and fourth are the two ExecuteDeleteAsync calls, one in the main asiento deletion and one in the later path that deletes by numero. Every neighbouring table in these same methods except Movconta_1_1, which filters on Numint, already filters on Asient, or on Movconta for Eccons. So the Numint filter on detail lines is out of step with the parent Movcontables, and it assumes NUMINT always mirrors ASIENT. The Numint property is being removed from the entity, so these references would stop compiling. Even before that, any row with a NUMINT that doesn't match would survive the delete or keep a stale Liqpro.

The fix is to switch each of the four filters to d.Asient. Asient is the parent key, and the surrounding code already uses it for Movcontables, Impronetos and Pagadoant, so this is the natural choice. Keeping Numint as a shadow property or a raw-SQL column is not worth it once the model drops it. Order still matters. The Liqpro update and the Proseriales join must run before Detmovcontables is deleted, and the comment there already insists on that for the Liqpro update. Only the predicate changes, not the sequence.

Other code that still reads Detmovcontables.Numint will break when the property goes away and needs a look. The cascade test should seed DETMOVCONTABLES with only ASIENT and REGLON, delete asiento 5, and assert that only rows with Asient 6 remain. That pins the delete to ASIENT alone, with no help from NUMINT.